When the environment is set up again in the same session, the ground tiles and gradient shift up by 2.5 units every time there are eight players, and they never come back down when the count drops. The raise should happen once for eight players and be undone for other counts, so the scenery stays in the right place across repeated rounds.

Today the setup method in Environment adds 2.5 to the local y of groundTiles and every entry in gradient whenever playerCount equals 8. Nothing records that the lift has already been applied. If this setup runs more than once on the same object, which probably happens when a new round starts or the player count changes, the offset keeps adding up at eight players. It is never taken away when the count is something else. I could reset to stored original positions, but that means caching every transform's starting y. A single private bool that remembers whether the lift is applied is lighter. It also keeps the existing relative-offset style.

So I act only when "is eight players" differs from that flag. I then flip the flag and apply +2.5 or −2.5 to the same transforms. A test should run setup repeatedly at eight players and check that the offset appears only once. It should then switch to another count and check that the original y comes back. Switching back to eight should raise the transforms again by exactly 2.5.